When the app's version name has three parts such as "1.2.3", or the phone uses a locale with comma decimals, loading the saved game fails to parse the version number. The save is then reset and progress is lost. Loading should keep the saved data in both cases.

On every load this code sets m_data.ver with float.Parse(AndroidVersionCheck.GetAppVersionName()). That call uses the current culture and accepts only a plain number. "1.2.3" throws. On a French-locale device even "1.0" is read with the wrong decimal separator. The surrounding catch only handles UnityException, so a FormatException from float.Parse is probably not caught by that handler at all. When an error does reach a handler, it falls back to Init and Save, which wipes the player's data.

I keep only the leading major.minor part with a regex anchored at the start. "1.2.3" then gives 1.2. I parse that with CultureInfo.InvariantCulture so the locale cannot change the result. I also widen the catch to Exception, so any failure while loading is logged and handled. The other save loader, with its fallback path, needs the same parse, and the table float reader needs the invariant culture too. A test should load both saves under "1.2.3" in en-US and under "1.0" in fr-FR. It should check that gold and mute survive, that ver is 1.2 and 1.0, and that table floats like "1.5" still read as 1.5.